Several methods in the printing code use local variables whose names say nothing: the dimension conversion helper, both DOS text-width and column calculations, and the add/remove accessors of the dimension-changed event all carry names like num, num2, num3 and handler3. Anyone reading or reviewing this code has to work out what each value means, such as a per-inch factor or a character density, before trusting the arithmetic. I want these locals to have descriptive names so the unit conversions read plainly. Behaviour, signatures and results must stay exactly the same.

The work here is readability only. In CalcDimension, two floats both set to 100f are divided into or multiplied by pDimension.X and pDimension.Y to move between PixelsToImage and inches, millimetres or ActualPixels. Because they are called num and num2, a reader cannot tell that they are the image's units per inch on each axis. DosNormalTextSize and GetDosColumn pick a value of 17, 5 or 10 from DosPrintCharSize and then use it as characters per inch. In the event accessors, handler3 is the combined or reduced delegate that is offered to Interlocked.CompareExchange. None of these names tell the reader what the value is.

I am going to rename each local after its role. In CalcDimension the pair becomes per-axis image-units-per-inch names. In the two DOS methods the selected density becomes a characters-per-inch name, and in DosNormalTextSize the length and the quotient become a character count and a width in inches. In both accessors the candidate delegate becomes newHandler. I considered a shared constant or a helper that maps DosPrintCharSize to a density, since the same switch appears twice. That would change structure and not only names, so it can wait for a separate change. I also leave the local pair in CalcDimension alone rather than collapse it into one value or a literal. Keeping the X and Y names separate keeps the per-axis intent visible, and it leaves room for real image resolution later without reshaping the code.

The arithmetic has to stay identical, and that includes the odd parts. The redundant (float) and (double) casts, the Convert.ToSingle wrappers, the order of division and multiplication by 25.4f and 100f, and the Math.Floor truncation all stay as they are. In DosNormalTextSize the character count is still a double, so the division happens in double precision. In GetDosColumn the product of m_HorizontalInches and the density is still floored, so a partial column is never counted. I will keep the existing comments, because they still describe the behaviour.

For the accessors, the lock-free loop has to keep its shape. It reads the current value into handler, builds the new delegate with Delegate.Combine or Delegate.Remove, attempts the exchange against this._DimensionChanged, and repeats while the returned value differs from handler. Only the name of the candidate delegate changes, in both the add and the remove accessor. The comparand and the field reference stay untouched.

Because these are all method-local names, no callers or other members need edits. Still, after renaming I will check that no new name shadows a field or parameter in its scope. The pImageFromRes parameter does not appear in the lines I am touching, so it stays as it is. Whether it is used elsewhere in the method is something I still need to look at.

Tests should pin the current outputs so the rename provably changes nothing. For DosNormalTextSize, a string of known length with Condensed, DoubleSize and the default size should return floor(length / density * 10). For GetDosColumn, the result should be the floor of m_HorizontalInches times 17, 5 or 10. For CalcDimension, PixelsToImage to Inches should divide by 100, to Millimeters should also multiply by 25.4, and the reverse paths should match. Adding and removing an event handler should still make it fire and then stop firing.